On the equipment selection screen, touch input is unreliable. Taps and swipes are sometimes missed or ignored, so browsing or picking items feels inconsistent. Separately, the ATK stat shown for the item in view displays its speed value rather than its attack value, for both body and weapon items. Touch input should register dependably, and the ATK field should show the item's attack.

Right now KeyCheck runs inside FixedUpdate, after the block that updates the stat texts and shows or hides SelectButton and NameText. FixedUpdate runs per physics step, not per rendered frame. A touch phase such as Began or Ended lasts only one frame. So on a frame with no physics step the phase is lost, and on a frame with several steps it can be read twice. That is very likely why taps get dropped. I'm moving the KeyCheck call into a new Update method so input is polled exactly once per frame. FixedUpdate keeps the Lerp toward TargetPos, the arrival test, and the x clamping. I'm leaving the movement there rather than moving everything to Update, since that would change how the motion behaves. One thing to check is whether KeyCheck changes state that the later clamp logic in FixedUpdate relies on within the same step. Clamping will now always happen on the next physics step after input instead of right after it, which should be harmless.

While in this area, I'm fixing a copy-paste mistake. In both the body branch (EQSetting(Sn, 0)) and the weapon branch (EQSetting(Sn, 1)), ATKText is filled from EQSPD and needs to come from EQATK. MPText still shows EQSPD, which I'm not changing. To test, tap repeatedly at low frame rate and at high frame rate and confirm each tap registers once. Then confirm ATK matches the item's attack value for both item types.